When the MPlayer executable cannot be found or started, the raw system error escapes or gets silently absorbed, depending on the caller. Users should instead get a clear message that names the program that failed and points them to File > Settings, where its path is configured.

Today `runForOutput` builds a process with `newProcess` and calls `proc.Start()` directly. If the executable is missing or the configured path is wrong, `Start` throws a `Win32Exception`, and each caller has to know about that. The audio-stream listing catches `Win32Exception` in a separate block from `ApplicationException`. The bitrate-calculator path catches only `ApplicationException`, so a missing MPlayer probably surfaces as an unhandled Win32 error there. Other callers of `runForOutput` still need a look.

I'd rather translate the failure once, at the point where the process starts, into an `ApplicationException`. The text names the exe, mentions File > Settings, and carries the original message. Callers already treat `ApplicationException` as "no usable source". Catching at every call site would only repeat the inconsistency. With this in place, the stream-listing handler can drop its `Win32Exception` block, and the comments should say that a missing MPlayer is covered too. A test should point the MPlayer path at a nonexistent file. It should check that `runForOutput` throws `ApplicationException` with the exe name in the message, and that the stream list simply stays empty.